When two dashboard nodes listen on the same UDP port they share one client, and stopping either one stops that shared listener. The node still running then gets no more packets. Stopping one node should leave any other running node on that port receiving data.

Right now DashboardClient.Stop calls StopListening on the shared client whenever it is listening, whether or not another node on that port is still running. Before stopping, I check the shared client's DownstreamProcessors for any other DashboardClient that is running, leaving this node out. A separate reference count in the shared client would be another thing to keep in step, while the downstream list already holds the nodes. The camera client shares its client the same way, but stopping one camera node already leaves the other reading. The graph's Run has a related gap: if CameraClient.Run throws, the dashboard client is left running, so I stop it before rethrowing.

In the test, the graph starts, then a second DashboardClient on the same port starts and stops. After that, a UDP packet must still reach the graph's processors. When the graph stops, the port must be free again. I also pin that assigning DigitalSidecar4 stores the same sidecar instance.